For 3WT breakers, the rated-voltage dropdown sometimes offers voltages that no variant supports. The filter keeps a voltage when some 3WT variant's if-expression contains its Ue token as text, so "Ue=4" counts as present in an expression that only has "Ue=40". The dropdown should list only voltages whose exact Ue value appears in a matching 3WT variant, so users cannot pick an unsupported configuration.

Today the filter builds text tokens such as "FrameSize=2", "Aic=1" and each candidate's conditionUe. It keeps a candidate when any value of the "3WT" variable in BreakerVariants has an IfExpression that contains all three tokens. The comment already admits that substring matching accepts "FrameSize=21" for "FrameSize=2". For Ue the same effect lets a shorter voltage ride along with a longer one that shares its leading digits. The fix I want is a token boundary on the Ue check only. I keep the Ue text as the prefix, passed through Regex.Escape because it may contain characters like '.', and add a negative lookahead (?![\w.]). That way "Ue=4" does not match when a digit, letter, underscore or decimal point follows. I also guard against "Ue=4.5" in case voltages carry decimals. I leave FrameSize and Aic as they are because the request is scoped to voltage. Their looseness is documented, but it probably deserves its own look later.

Parsing the if-expressions properly would be more robust, but their grammar isn't something I want to depend on here. The regex approach keeps the shape of the query. I need System.Text.RegularExpressions, and I update the comment. There is no left boundary, so "XUe=4" would still match. That seems acceptable given the token format. A test should check several cases. "Ue=4" must not be kept when only "Ue=40" exists. It must still be kept when followed by ")", "&", a space or end of string. The existing FrameSize and Aic behaviour should stay unchanged.